Report generation has two problems. The final body silently drops every element of type FidersList, so a template part that should render those elements never sees them. The IBS_AVANS1 parameter also aborts the whole report when its stored value is not a number: the conversion throws and nothing catches it. Both should change. FidersList elements should be grouped and rendered like any other element. IBS_AVANS1 should keep mapping 100, 50 and 10 to "2.1", "2.2" and "2.3", and any other value, including a non-numeric one, should become an empty string instead of an exception.

GetFinalBody first filters out elements whose Type is ElemType.FidersList. It then sorts the rest by ND, NodeRef, NodeRef2, IdFider and Dt, and builds a lookup keyed either by Ident (ByParamIdent) or by the part's grouping add-param value. The comment above the loop even states that FidersList elements never reach a group. So a template part that should render them gets nothing. The fix is to drop the Where filter and let them go through the same sort and ToLookup as everything else. The comment then has to lose its first sentence, which would no longer be true.

Removing the filter has a side effect. FidersList elements now take part in the ordering, so gr.First() for a group can be a FidersList element when it has the lowest ND/NodeRef/NodeRef2/IdFider/Dt in that group. For a part without a grouping value, that means every header, body and footer block. I should check the callers and templates that rely on gr.First() to make sure they behave sensibly when it is such an element. I'm not adding a filter per part, because the request is to treat these elements like any other.

In the IBS_AVANS1 branch, value is reset to empty and then Convert.ToInt32(nodeprefix) is called three times. A non-numeric string throws FormatException, and the comment admits nothing catches it. A null nodeprefix would give 0 from Convert.ToInt32 and so map to empty. I'll parse once with int.TryParse into a local. On failure, TryParse leaves the local at 0, which matches none of 100, 50 or 10, so value stays empty. That gives the wanted mapping and drops the repeated conversions. A null nodeprefix also fails TryParse, so it still maps to empty. Catching the exception around the existing calls would work too, but it is noisier and still parses three times. The comment changes to say that anything else, including non-numeric input, maps to empty.

Tests should check several IBS_AVANS1 inputs: "100", "50" and "10" give "2.1", "2.2" and "2.3". "0", "25", an empty string and a non-numeric string all give an empty value with no exception. For the body, a data set containing FidersList elements should now produce output for them. The ordering within each group should still follow ND, NodeRef, NodeRef2, IdFider and Dt.